The names in this form's code are confusing. The double-buffering helper calls its type variable as though it only ever handled a DataGridView, even though it accepts any control. In the search routine, the REST API client uses the same short name that the helper uses for reflection property info. There are also a couple of locals that are declared and never used. I'd like this cleaned up so the code reads honestly, without changing any runtime behaviour.

SetDoubleBuffered takes any System.Windows.Forms.Control. It still stores the control's type in a variable named dgvtype, a DataGridView-specific name. I'll rename it to ctrlType. The reflection lookup of the non-public DoubleBuffered property and the SetValue call stay exactly as they are, including the existing comment about GetProperty returning null.

In the search method, the clss_api instance is called pi. That clashes in meaning with the PropertyInfo pi a few lines above, so reading "pi.api_url" is misleading. I'll rename it to api, and every use in that method has to follow. That means the api_url("'", "get-mdata", sJsonData) call and the null-out in the finally block. The hunks probably cover all uses, but I'll search the method to make sure none are missed. sDsName is declared as an empty string and never read, so it goes.

In the list selection handler, slist holds List_Apt.SelectedItems but is never used. The code reads FocusedItem.Index directly, so I'll drop slist. Keeping the declarations out of "unused" compiler warnings is the other benefit.

None of this changes behaviour: the same calls happen in the same order. There's nothing new to test. A build with no new warnings, and a quick check that search still fills the list and double-click still picks the focused row, is enough.